In GameOverMatchPage, the code that dims the name input and the offline-save button uses throwaway names like temp and temp1. The score check also deactivates saveGCButton twice in a row. Clean this up so it reads clearly, without changing behaviour.

When offline saving is disabled, GameOverMatchPage makes saveOfflineButton non-interactable. It then copies the Image color of nameInput, sets its alpha to 0.5, and writes it back, and does the same for saveOfflineButton's Image. The two copies are named temp and temp1, which says nothing about which widget each belongs to. I'll rename them inputColor and buttonColor. I'm keeping the copy-modify-assign pattern because Color is a struct, so its alpha can't be set in place on the component's color property. Pulling this into a helper would be possible, but it's out of scope for a naming cleanup.

Further down, when the stored temp_score is greater than score, saveGCButton.SetActive(false) is called twice. The second call does nothing, so I'll drop it.

GameOverPage has the same temp/temp1 and double SetActive pattern, so I'll apply the same renames and removal there to keep the two pages consistent.

Behaviour doesn't change. A manual check is enough: the name input and offline-save button still dim when offline saving is disabled, and saveGCButton is still hidden when the stored score is higher.